Text markup annotations (highlight, underline and similar) can currently cover only one rectangle, so marking a passage that wraps across several lines means adding a separate annotation per line, which readers show as unrelated notes. Users want to create a single `PdfTextMarkupAnnot` that covers several regions by supplying its quad points directly, in the same top-down page coordinates the rectangles already use. The written PDF must contain those quads, converted to PDF space, and existing single-rectangle markups must keep producing the same output.

Today a `PdfTextMarkupAnnot` is built from a type, title, contents, a `PdfRectangle`, a colour and a flag, and its `/QuadPoints` come from that rectangle alone. The existing highlight at y 400 with height 20 writes `/QuadPoints [50 442 200 442 50 422 200 422]`, which shows the y values being flipped from top-down coordinates into PDF space. Because there is only one rectangle, the annotation can only ever hold one quad. That is why multi-line markup is impossible.

I plan to add a constructor overload that takes an explicit float array of quad points next to the bounding rectangle. Each y is flipped the same way the rectangle is, and the point order the caller gives is kept. I prefer this to accepting a list of rectangles. A raw quad array matches what the PDF stores, and it leaves room for quads that are not axis-aligned. The rectangle stays as the annotation's `/Rect`. The existing constructor should keep deriving a single quad from its rectangle, and the highlight assertion in this test guards that. The array length should probably be a non-zero multiple of 8, and I need to check whether the class rejects other lengths or silently writes them. Whatever object serialises the annotation probably has to carry the stored array and flip it against the page height, so that code needs a look too.

The test adds an underline over two lines: a rectangle at y 600 with height 40, and 16 values forming two quads. It asserts the exact output `/QuadPoints [50 222 200 222 50 242 200 242 50 202 120 202 50 222 120 222]`. That fixes three things: both quads are emitted, every y is flipped, and the order is preserved rather than re-sorted. Using Underline keeps the lookup by subtype separate from the existing Highlight case.